Several identifiers in the Stones game code are misspelled. The helper that highlights the player whose turn it is reads "Ture" where "Turn" is meant. A local Noble reference is named "nobleScrip", the guide-scene setup says "Scence", a tween sequence is "Sequnce", and the user-position lookup says "Pisition". These typos make the code harder to read and search. They should be corrected consistently everywhere they appear, with no change in behaviour.

The highlight method HighlightTurePlayer is private and is declared in one partial piece of the Stones namespace. It is called from several places: the turn-start logic, the guide setup, the sync and message handlers, and the game-over path. In the game-over path it is called with null to clear the highlight. Because this is a method rename, every caller has to move to HighlightTurnPlayer at the same time, or the build breaks. Before renaming, I should search the whole project for any remaining caller, including any reference from a scene or a string. The same applies to PrepareGuideScence and GetAimPisitionFromUserId. Their callers sit next to them, but a project-wide search is still cheap insurance.

The other renames are purely local. nobleScrip in the noble-matching loop becomes nobleScript. It is read five times in the >= comparisons against bean.white, blue, green, red and brown, and all five reads must change together. cardMoveSequnce and startPisition are also locals. I am not adding aliases or deprecated wrappers, because the methods are private or only used internally, so nothing outside the class should depend on the old names. There is no behaviour change and nothing new to test. The check is that the project compiles and that turn highlighting, the guide pages, noble awarding and the gift animations still behave as before.